In the image resizing code, the drawing surface created with Graphics.FromImage is held in a variable called `stream`. This happens both in the normal resize path and in the "no photo" fallback. The name is misleading because the object is a GDI+ drawing surface, not a stream. A reader may assume it is I/O or wonder why it is disposed where it is. I want the variable named for what it actually is, in both places, with no change to how images are resized or filled.

Right now both branches create a Bitmap at the target size and call Drawing.Graphics.FromImage on it. The result goes into a local named `stream`. The code then sets HighQualityBicubic interpolation on it and fills the rectangle with white, so transparent areas do not come out black. It draws the source image scaled onto the bitmap and disposes the drawing object. After that it disposes the loaded source image and returns the bitmap. The logic is fine. Only the name is wrong, and it suggests a Stream, which no other code here seems to use.

I'll rename the local to `graphics` in both the resize path and the nophoto.jpg fallback. That keeps the two blocks consistent, and every call on it stays exactly as it is. I could also wrap the Graphics in a using block, or pull the shared fill-and-draw sequence into a helper. That would be a behavioural and structural change, though, and what I want here is a clearer name with nothing else moving. The order of disposal matters and stays the same: Graphics first, then the source image, and only after DrawImage has read from it. The existing comment about this still holds.

Both variables are locals inside their own blocks, so nothing else in the file or project refers to them. No other edits are needed. No new test is required, since the output is unchanged. A check that the resized image has the requested dimensions and a white background where the source is transparent would still pass, and is the thing worth keeping green.